Importing an openTRANS order with AskNLSteuer switched on should ask the user for the tax rate. Today nothing checks that the answer is actually used. If the prompt is answered with 7 %, that rate should become the profile's standard rate. The order's payment surcharge (a "Nachnahme" position built from the additional costs) should then carry 7 % and the matching net amount. Without a test, the surcharge could quietly keep the 19 % default, or the wrong net price, and a wrong tax on an imported order would go unnoticed. Please add coverage for this path.

With AskNLSteuer set, the openTRANS import probably shows frmAskSteuer at some point, so the user can confirm or change the rate. The other import tests in this class do not reach that dialog. The existing way to get past modal dialogs in tests is TestProgram.Answer, which presses each dialog's default button. That is not enough here. Pressing the default button on frmAskSteuer would just accept whatever cmbTax already shows, and the test would prove nothing about using the user's rate.

So the test needs its own answerer. It runs the action while a short timer checks Application.OpenForms for modal forms. When it finds frmAskSteuer, it puts the rate into cmbTax and clicks Button1. Any other modal form gets its AcceptButton clicked if it has one, and is closed if not, the same way Answer behaves. Polling on a timer is needed because the click that starts the import blocks inside the modal loop. After the action I call Application.DoEvents once more so that pending ticks run before the timer is disposed. I would rather keep this helper local than extend TestProgram.Answer with a special case for one dialog.

I want the fixture to make the expected numbers unambiguous. The profile creates the client and takes unknown items as manual positions. Its standard rate is 19 and prices are net. The order has one item at 20 with TAX 0.07, a payment term "Nachnahme", an additional_costs remark of 10.70, and a total of 32.10. The total checks out: 20 plus 7 % is 21.40, and 21.40 plus 10.70 is 32.10. With the prompt answered 7, the surcharge position should show 7 % and a net price of 10.00. That means the rate is taken out of 10.70 rather than 19 % being assumed.

The test should check three things. First, selectedProfile.Standardsteuer is 7 afterwards, which shows the answer reached the profile. Second, an FK_AuftragPos row whose PosText starts with "Nachnahme" exists. If it does not, the assertion message carries the page log from TestProgram.Log, so I can see why. Third, that row has Summen_ust_proz 7 and Summen_preis 10 after rounding to two places. Rounding matters because 10.70 / 1.07 may not come out exactly as 10 in floating point.

For the setup, I start the program with the OpentransXMLImport file type and write the XML into the profile's import path. Then I select index 1 in cmbImportType, refresh the file list, and press btnImport under the answerer. The Finally block closes frmMain so later tests start clean, as the other tests in this class do.

One open point is the order of events. If the import reads the profile rate before it shows the prompt, the surcharge could still get 19 % while Standardsteuer reads 7. Asserting both values separately should catch that. Whether the import code currently handles this correctly still needs a look when I run the test.